ItsFrameSupertype packs frame type and subtype so that they overlap: with only a two-bit gap, any subtype above 3 collides with type bits, and different type/subtype pairs report the same supertype. Each pair with a four-bit subtype should produce a distinct value.

Today the getter returns (_frameType << 2) | _frameSubtype. With type 2 and subtype 8 this gives 8 | 8 = 8, which is indistinguishable from other pairs. The doc comment even admits the overlap. A subtype needs four bits, so I shift the type left by 4 instead of 2. Type 2, subtype 8 then gives 32 | 8 = 40. Any subtype from 0 to 15 occupies its own nibble, so pairs within that range map to unique values. I am keeping the plain shift-and-or rather than inventing a different encoding, so callers still get a single uint built from the two fields.

Edge cases: an out-of-range subtype, such as the 65535 used in the existing descriptor test, still spills into the type bits. That test's expected value becomes 0xFFFFF, computed as (65535 << 4) | 65535, and I'll write that literal directly. Very large type values would probably lose their top bits to the wider shift. The doc comment needs rewriting to describe the four-bit layout. Any consumer that decodes supertype with the old two-bit layout still needs a look.